The UI test classes each carry their own copy of the same plumbing. Each one starts an STA thread, catches a failure there and throws it again on the test thread, opens MainForm, pulls its private controller out by reflection, and looks up controls by name. EditingJobTests does all of this inline in WithTwoIeds, and the other UI test classes repeat it with small differences. I want that plumbing to live in one place that all UI tests share, so that fixing or tightening it happens once. What each test does and checks must stay the same.

Today WithTwoIeds builds its own STA thread. Inside it, it opens MainForm with Using, shows it, reads the _controller field through BindingFlags reflection, finds the BE1-11 template node by casting Nodes to TreeListNode and taking the first whose value matches, and creates two IEDs by clicking uiOK through Controls.Find. It then focuses the first workspace node and runs f. Afterwards it clears WorkspaceChanged and closes the form, and any exception is rethrown as "On the UI thread: " plus the full text. TemplateJobTests and UploadDownloadTests carry near copies of the same thread wrapper and of Press, Named and Find. The parallelization attribute sits in the upload test file, although it is really about all the window tests.

The plan is a shared module. It gets OnStaThread for the thread and the rethrow, and WithMainForm to show the form and hand f the form and its controller, with an optional close. It also gets Press, Named, AllControls, and a node-by-name lookup. The assembly-level CollectionBehavior attribute moves into that module too. WithTwoIeds then becomes a body passed to WithMainForm with close:=True, so it keeps closing the window as it does now. The order of clearing WorkspaceChanged and calling Close stays the same. I still clear WorkspaceChanged inside f before the close happens, which should keep the form from asking to save. Named uses Single instead of indexing (0), so a duplicate name now fails loudly, which I want.

There are small differences to watch. The shared WithMainForm calls Application.DoEvents after Show, which WithTwoIeds did not do before. That is harmless and probably steadier. UploadDownloadTests used to report only failure.Message and will now get the full ToString. System.Reflection stops being needed in this file. The existing tests themselves are the check: both IEDs are created, the focus lands on the first one, and a failure raised on the UI thread still surfaces in the test.